The coupon's ValueDisplay text reaches the price converter through the qualified name Converters.PriceFormatConverter. The views now use the converter by its plain name, and the coupon code should refer to it the same way. Fixed-amount coupons must keep showing their value with the country currency sign, and other coupons a percentage.

ValueDisplay handles two cases. When Type is 0, it HTML-decodes the value followed by the country money letter from Converters.PriceFormatConverter.GetCountryMoneyLetter(). Any other type gives "-{Value}%". The new cart-page code builds the converter with a plain new PriceFormatConverter() inside QualaLin.Views. So the converter is probably meant to be reachable by its simple name, perhaps from the shared QualaLin namespace. Inside QualaLin.DbEntities, the Converters. prefix expects it to sit in a Converters namespace. I will use the plain name, as the views do. Adding a using directive plus a qualified path would mix two styles for one class.

The formatting logic stays the same. I still need to check where PriceFormatConverter is declared now. I also need to search for other Converters.PriceFormatConverter references, including XAML namespace mappings, which probably need the same update. A test should pin down both cases. A Type 0 coupon should show its value, a space and the decoded currency letter, and a percentage coupon should show "-10%" for a value of 10.